Unwrapping a raw-pointer iterator through the Unchecked helpers for cew and acg reads the wrong number of bytes when the process runs 64-bit. The stored pointer slots are 4 bytes wide, so the helpers should return the right element pointer on any host.

Each Unchecked overload, with or without the dzl tag, takes a pointer to an iterator slot and dereferences it as a native pointer, either as cew** or acg***. On a 32-bit host that reads the 4-byte slot correctly. On a 64-bit host it reads 8 bytes, so the high half comes from whatever sits next to the slot. The returned cew* or acg** is then garbage, and walking or filling through it, as FillCount might with acg** values, corrupts memory. The layout this code works with probably packs pointers as 32-bit values, so the fix is to read exactly an int from the slot and widen it to the target pointer type.

I prefer reading through int* and casting over changing the parameter types, because callers keep their signatures. I apply the same form to all four overloads so the tagged and untagged paths agree. Other helpers that dereference pointer-to-pointer slots probably have the same fault and still need a look. A test should store a known 32-bit address next to non-zero neighbouring bytes and check that Unchecked returns exactly that address on a 64-bit host.